The sys-user endpoints GetUserById and SelectUserByIdList return user details even to callers who are not signed in. They should require authentication and answer 401 Unauthorized to anonymous requests. Signed-in administrators should keep getting the same results as today.

The user and authorization test already has an admin create users, change a password, log in, and then call GetUserById and SelectUserByIdList. It never checks what an anonymous caller gets. The sys-user controller probably lets these two lookup actions through without an authenticated user, though I still need to confirm that. I'll fix the authorization on those actions and pin the rule down in this test. For each endpoint, the test posts from a fresh host.CreateClient() with no token and asserts HttpStatusCode.Unauthorized.

I can't use the existing Post helper for this, because it probably expects a successful JSON response. So I'll use the raw client and import System.Net.Http.Json for PostAsJsonAsync. GetUserById takes its id from the query string, so it gets a null body. SelectUserByIdList gets a well-formed ids body, so a rejection can only come from the missing sign-in and not from a malformed request. The anonymous checks go just before the admin calls, and the admin GetUserById call must still return the same name, realName and roleId. That shows tightening access doesn't break the authorized path.